The shared enums for newline modes and managed model kinds have been renamed, and the general settings view model still uses the old member names, so it no longer compiles. It needs to follow the new names and behave as before: the macOS-only newline mode stays hidden on other platforms, and "unload models" still frees both the transcription and refinement models.

In GeneralSettingsViewModel, RebuildEnum fills RdpNewlineModeItems. On non-mac platforms it gets a predicate that skips NewlineMode.OptionEnter. The unload handler calls lifecycle.UnloadAsync for ManagedModelKind.Transcription and then ManagedModelKind.Refinement. Those members are renamed: the macOS newline entry is now NewlineMode.CmdReturn, and the model kinds are ManagedModelKind.Whisper and ManagedModelKind.Llm. The GPU-runtime code elsewhere already moves from AsrInference to Whisper. So this is a pure rename, and I map each old member to its new one without changing any logic. The isMac check, the skip predicate, and the transcription-then-refinement order (whose first failure stops the second unload) all stay as they are.

The comment above RebuildEnum still says OptionEnter. I should reword it to CmdReturn so it doesn't point at a member that no longer exists. I still need to search the project for other uses of the old names, including any persisted settings values that might store enum names rather than numbers. A test should check that the CmdReturn item is missing from RdpNewlineModeItems off macOS and present on it. It should also check that unloading calls UnloadAsync with Whisper and then Llm, and skips Llm if the Whisper unload throws.